The class reference nested in TIWCustomLabel is called `ns`. The name says nothing about what it is, and it does not match the Meta-prefixed naming that the TIWCustomControl descriptor already uses. Derived label descriptors in other units have to name it, so it should have a clear, consistent public name that describes its role as the label's metaclass.

Today TIWCustomLabel.ns derives from IWControl.TIWCustomControl.MetaTIWCustomControl and keeps its single descriptor in a static Instance field. Its instance constructor sets FInstanceTypeHandle and links FClassParent to MetaTIWCustomControl.Instance. Its static constructor assigns Instance and then forces TIWCustomLabel's own type initializer. All of that works. Only the name is the problem: callers in other units, such as TIWDBLabelClass and TIWCustomCSLabelClass, derive from TIWCustomLabel.ns and read ns.Instance. I will rename the class to MetaTIWCustomLabel so it follows the convention of its base, and I will keep the field name Instance and leave the constructor bodies alone.

Renaming is enough. I do not want any change to behavior, and the static-initialization order in particular has to stay as it is. Every reference needs updating together: the header comment, the base-class clauses and the FClassParent reads in the descriptors for the DB label and the CS label, plus any other subclasses, which still need a search. Button, object and chart descriptors get the same rename at the same time. A test should confirm that MetaTIWCustomLabel.Instance is non-null and that derived label descriptors still chain to it as their parent.